The monitor window's layout code is full of unexplained magic numbers. The period slider's height switches between 617 and 472 depending on whether the speaker panel is showing, and the cargo-flow slider's value label is offset by -19 for Simplified Chinese and -33 for other languages. Nothing says what these values mean, so tuning the layout means hunting for bare literals. The power-consumer update also uses a vague local name. I want these values named by what they represent and the surrounding code made easier to read, with no change to how the window looks or behaves.

The period slider's height is set as a bare literal in two places. `_OnOpen` sets `periodSliderRect` to a height of 617f, with the x size left as is. The speaker-panel close path, which runs when `speakerPanel` is active and `event_lock` is not set, shrinks it to 472f. The language-dependent layout method places `cargoFlowSliderValueRect` at the slider handle's x plus a fixed offset: -19f when `Localization.language` is `Language.zhCN`, and -33f otherwise. It first copies `anchoredPosition` into a temporary only to reuse its y. None of these numbers explains itself, and the open and close heights are a pair that only make sense together.

My plan is to give each value a name that says what it means. The taller height is the one that leaves room for the speaker panel, the shorter one is for when it is gone, and the two offsets are per-language x positions for the slider label. I will declare four float constants on the class holding exactly 617, 472, -19 and -33. Nothing else in the file defines them, so they have to be added or none of the new references will compile. I am not naming the 117f and 133f x positions of `passColorBtn` and `failColorBtn` this time. They are already grouped right next to the language check, and I want to keep this change small and focused on the slider values.

While I am in the layout method, I will drop the `anchoredPosition` temporaries and read `cargoFlowSliderValueRect.anchoredPosition.y` directly inside the new `Vector2`. In C#, the constructor arguments are fully evaluated before the property setter runs, so the y read is still the old value, and the result is identical. In the spawn-toggle handler, I will rename the `ref PowerConsumerComponent` local from `ptr` to `consumer`. It stays a `ref` local, so writing `requiredEnergy` still updates the element in `consumerPool` and not a copy. The expression for that value is unchanged: `workEnergyPerTick` when the toggle is on and `idleCursor` is 0, and 0 otherwise.

The only real risk is a typo in a constant's value or sign, or a constant declared with the wrong type. They must be floats so the `Vector2` construction and the addition to `handleRect.anchoredPosition.x` behave exactly as they did with the literals. I should also check whether any other code in the project refers to these heights or offsets. If it does, it could share the constants, although that is probably not needed.

A test should pin down the unchanged layout. After `_OnOpen`, the period slider height should be 617. After the speaker panel closes while unlocked, it should be 472. When the panel is inactive or `event_lock` is set, the height should stay as it was. For zhCN, the label's x should be the handle x minus 19, and for any other language the handle x minus 33, with y unchanged in both cases. The spawn toggle should still set `requiredEnergy` on the pooled consumer itself.